Two comments in the chapter four manager are wrong. One names the wrong source for the current level. The other gives an impossible top attack roll for a level-91 player. Both should match what the code actually does, so nobody tunes the stages from bad numbers.

The comment on the `currentLevel` assignment says the value comes from PlayerDataClass, but the statement reads `LevelData.currentLevel`. The comment should name LevelData. The other comment, above the half-again boost to `enemyHealth` and `enemyAttackPower`, says a level-91 player rolls at most 141 attack and that this becomes 210. That can't both be true: integer halving of 141 gives 70, so the result would be 211. The health example does hold, since 11039 plus 5519 is 16558. The attack maximum should read 140. The likely cause is that integer `Random.Range` excludes its upper bound, so someone wrote the exclusive limit as if it were reachable. I still need to check the level-91 roll in the attack table to confirm its bound.

Neither edit changes any behaviour. The code stays as it is and only the comments become accurate. I'm correcting the numbers rather than rewording them vaguely, because these comments serve as worked examples for balancing. There is no logic to test. If anything gets pinned down, it should be that the boost turns 140 into 210 and 11039 into 16558 under truncated halving.